The guild tests hold only an exploratory method. It prints the guild screen, clicks through creating a guild, and prints the screen again. It asserts nothing, so no guild behaviour is checked. We want real tests that drive the guild screens through the client the way a player would. They should check both what the UI shows and what the server world holds. They should cover searching and joining, sending and cancelling an application, creating a guild with and without enough diamonds, and the president's editing. They should also cover member management, guild tasks, accepting applications, leaving and dissolving, and the guild shop. This matters because regressions in these flows currently pass unnoticed.

Right now the Play helper starts a game server. It runs an optional setup step under the world lock, logs in the given account, opens the guild screen when asked, and hands the world and the player to a job. It then stops the server and resets the engine. The only test, Explore, logs in as "rival001", prints the guild screen, creates a guild named "Falcons", confirms, and prints again. It asserts nothing. The helpers are already there: Row finds a list row by its label, and Confirm clicks OK on a dialog.

I want one test per flow, each checking two things. First, the UI text, read with "show" on the relevant path and searched for the exact label strings the client renders. Second, the world state, read under the world lock. Asserting both catches a client that shows success while the server never changed, and the reverse. The before hook of Play is the natural place to vary the fixture, for example setting AutoJoin = 0 on the first guild, setting Rival's SysJewel to 99, adding a GuildApply, or lowering Tester's level. That keeps the shared seed data untouched.

The flows I plan to pin:
- A guildless player filters the list with the search box. A nonsense term must hide Vanguard and "vang" must find it; joining then shows 3/20 members.
- Applying to a reviewing guild records a GuildApply and shows a cancel button. Cancelling clears it.
- Creating a guild costs 100 diamonds, so the seed balance drops to 200.
- With 99 diamonds the client's own check tips and no guild is added.
- The president edits the notice and join level. Buying seats raises the cap from 20 to 25 and ExtraLv to 1.
- The president promotes, mails and dismisses Tester.
- A guild task gets a half-star bump and is finished with diamonds, then rewarded with coin, guild exp and active points.
- The president accepts Rival's application.
- A member quits, and a lone president dissolves the guild.
- A president with members is refused leaving.
- The guild shop spends guild coins.

The numbers I assert come from the seed world plus the prices in those flows, so I need to check each against the server data.

There are some edge cases. Quitting and dissolving need two Play calls, because each one restarts the server. The second call must strip Tester from the guild first, so that Ally is alone. The tab switches seem to need an explicit OnTabChanged call after the click. The members list and applications list are probably refreshed only then. Joining goes through a server round trip, so a "wait" follows the join click. The shop test still prints the screen while I settle the path to the coin counter.

Some runs feel slow, and I can't tell whether the time goes to login, the job, server shutdown or the engine reset. So I'm adding a stopwatch in Play that logs checkpoints after login, before stopping, after stopping and after reset. I'm also turning Explore into a timing probe of the chat send path as "tester01" with open: false. Both are temporary diagnostics and should come out once the cause is known.

The new tests also depend on server pieces, such as Guilds.Role and the mail fields on the player. Those still need a look to confirm they exist with these shapes.